When several threads read a worker's ReturnObject while its work is still running, only one of them gets the result. The others stay blocked forever, which can hang the editor. Every reader waiting on a worker should get the same result once the work finishes. Separately, a worker that lands on a reused pool thread should start normally rather than fail when it tries to name the thread.

Today the finished signal is an AutoResetEvent. When the work completes, the event is set once, and the first WaitOne lets one waiter through and clears it again. The _finished flag only helps readers who arrive after completion. Any reader already inside WaitOne when the work ends, beyond the first, never wakes up. The existing comment even relies on the flag to cover this, but the flag cannot cover readers who are already waiting. Calling Set once per waiter would need a waiter count and would race. Switching to a ManualResetEvent is simpler: once set it stays set, and each Worker owns its own event, so nothing ever needs a reset. I am making the same change to _StartedARE so that any number of waiters on start behave the same way. The comment in the ReturnObject getter needs rewriting to match.

The naming code has a related problem. Pool threads are reused, and setting Name on a .NET thread that already has one throws. So a second worker on the same thread fails. I now set the name only when it is still null. A reused thread keeps the first worker's name, and the comment will say so. The log line still uses _ThreadName.

A test should start two reader threads on a worker whose function waits on a gate, then open the gate. Both readers must join within a timeout and both must see "done".